Switching the language in the settings leaves some windows in the old language. If the share window has been opened and closed earlier, it still shows its old texts after a language switch when it is opened again. Only what is on screen at the moment of switching gets translated. Every window should show the chosen language the next time it appears, whether or not it had been opened before the switch. The settings test should cover this for the share window, switching in both directions, before it goes on to check that the choice is kept for the next start.

When a language is chosen, `Language` saves the code to PlayerPrefs and loads the text atlases. It then gathers every `MonoBehaviour` with `FindObjectsOfType<MonoBehaviour>()` and refreshes the ones that implement `ILocalize`. That call without an argument returns only active objects. A window that was opened once and then closed is probably kept in the scene but inactive, rather than destroyed, so its components are skipped. When it is shown again, its texts are still in the language it last had.

The smallest fix is at the point of refresh: pass `true` so inactive objects are collected as well. Then every `ILocalize` in the scene is updated at switch time, including closed windows. Another option is to have each window or text re-localize itself when it is enabled. That would mean touching every `ILocalize` implementer, and any one I miss would bring the bug back. Keeping the single sweep in `Language` covers them all at once. The cost is a larger object scan, but it only happens on a language switch. I still need to check that none of the `ILocalize` implementations assume they run on an active object, for example by starting coroutines.

For the test, the existing settings test already switches from English to German inline. I want to switch several times, so I pull that sequence into a helper. It taps the language button labelled with the current code, waits for "LanguageWindow", clicks the entry at a given index, checks that the window has closed, and returns the labels offered. A second helper taps the share button by its current label and waits for "ZooShareWindow". It reads all its `TMP_Text` texts joined with " | ", then closes front windows until the share window's state is "Closed", and reopens the settings. Reading the texts before closing matters, since the point is a window that was closed at the moment of switching.

The test should pin down the whole sequence: English share texts first, then a switch to Deutsch with the existing "Benachrichtigungen an" check, then German share texts ("Teile deinen Zoo | Foto machen | Teilen"). After that it switches back through "DE" to English, checks the English share texts again, and switches once more to German. Going both ways shows that the refresh is not a one-off. Ending in German keeps the rest of the test meaningful: the pause, the `NoTextKey` check and the check that the choice is kept for the next start.